Several tests no longer belong in the suite and should be dropped. In the core factory tests, the plug-in product class and the test that builds devices from product info with the basic node factory go. In the plugin trial tests, the offline XTi trial goes, and the fixture's description should then speak only of the XTi 2. In the graph tests, the Q-edge and shelf-slope conversion test goes. Afterwards the suite should build without the Networking namespace in the core tests or the GarveFen namespace in the trial tests, and every remaining test should still cover what it covers now.

In the core test file, `PlugInAmp` is a `Node` subclass whose constructor takes an `IQMessaging`. That parameter is the only reason the file imports the Networking namespace. The class exists to serve `TheBasicFactoryCreatesADeviceFromProductInfo`. That test asks a `BasicNodeFactory` for a product from a `ProductInfo` and checks address, name, `ClassID` and `ClassName`. It then resolves `AssemblyClassName` to `PlugInAmp`, and finally expects a `TypeLoadException` for "No.Such.Product".

Once the test goes, `PlugInAmp` has no users, so I remove it too rather than leave a dead class behind. With it gone, the Networking import is unused and should go as well. I keep `PlugInFactory` and the Storage import. The remaining fixture test still expects `GetNodeFactoryForAssembly` on the executing assembly to return a `PlugInFactory`. It also expects `BasicNodeFactory` for the XmlReader assembly and for null, and none of that changes. Before removing the class I still need to search the project for any other reference to `PlugInAmp`, probably in other test files.

The same trimming happens in two other places. In the plugin trial fixture, `AnXTiIsSetUpOffline` is the only user of `GarveFenXTi`, so its removal frees the GarveFen import. The summary comment then needs rewording to describe only the XTi 2 trial; otherwise it would still talk about "the amplifiers" and "each product". In the graph tests, `QEdgesAndShelfSlopesConvertBothWays` is dropped, but the rest of that fixture stays as it is.

I add no new tests here. What has to hold afterwards is that the suite compiles without those namespaces and that the factory-lookup test and the remaining XTi 2 trial still pass as before. I should also check that no other file in the test project depends on the Networking or GarveFen references only through these tests, in case a project reference becomes unnecessary.